In the options menu, the Control button does not behave as a simple mode toggle. Pressing it steps through a three-way cycle that includes "DPAD + TAP RIGHT", which duplicates what the Side button is for. Control should switch between dual virtual dpads and the single dpad-plus-tap mode, and Side should pick left or right. The side label should appear only in single mode, and the level should spawn the joystick that matches the chosen setting.

Today Menu.ChangeJoystick moves from doubleVirtualJoystick to virtualJoystickLeft. Every other state falls into the generic else branch. The old test shows what that produces: pressing Control from the opening state reads "INPUT: DPAD + TAP RIGHT", then dual, then "TAP LEFT". So the button walks through the side choice as well as the mode. The cause is probably that left advances by only one value. The doc comment says left goes on to right, so the cycle lands on a side variant instead of going back to dual. I'll give left its own branch that steps currentState forward twice and skips the value that follows left. I'd rather not reorder the enum. The value is stored under the "InputControl" PlayerPrefs key, and other code probably relies on the current ordering, so renumbering could break saved settings and that other code. Right still goes through the else branch. I need to confirm it wraps back to dual.

The test should check the behaviour a user sees. From the opening state, the first Control press should show "INPUT: DUAL VIRTUAL DPADS" with SideText hidden. The next press should show "INPUT: DPAD + TAP LEFT" with the side label visible. Side should flip that label to "RIGHT" and store 1 under InputControl. Control from right should return to dual. In the level, DualMove should be the only stick shown, with LeftStick and RightStick hidden, and it should be the joystick that PlayerTransController uses.